In the chat code, a few names make the code hard to read. The helper that returns my own chats id is called `Pid`, and it reads too much like the other party's `conv.Pid`. In the forward handler, the forward count is held in a local called `tag` and the chosen-conversations JSON in `cv2`, and neither name says what it holds. The same problem shows up elsewhere in the partial class: an inverted group filter name, `_gv`, `_chatTicksEvery` and `out2`. I want names that say what each thing means, with no change in behaviour.

This file's message handler uses `Pid()` in one place that matters. In the context-export branch it fills `pid` for messages where `x.Mine` is true, and the very next statement falls back to `conv.Pid` for the target. Reading those two together, it is easy to think both refer to the same person. The helper actually returns `_myPid ?? ""`, my own chats id. Its declaration lives in another part of the partial class, so I rename it there to `MyPid` and update this call site to match. I can't think of anything that would need the old name, but I'll search the whole project for any other `Pid()` call before building.

In the "forward" case, the local `tag` holds `fwd.Fw + 1`. The comment beside it says a forward of a forward gets a larger count, so it is a forward count and not a tag. It goes to `SendFileAsync` as the last argument for media, into `Fw` on the local `ChatMsg`, and into the `fw` field of the serialized text payload. Calling it `forwards` makes those three uses read correctly. `cv2`, the out variable for the `convs` property, becomes `convIds`. The `Take(5)` cap, the `local-` id prefix, the "sending" tick and the sent counter all stay exactly as they are. Only identifiers change, so the JSON field names (`fw`, `t`, `pid`, `at`, `text`, `w`, `sha`) must stay untouched, because they are on the wire.

The same sweep covers the sibling files. `_gv` becomes `_groupsVersion`, and `_chatTicksEvery` becomes `_chatTickCount` since it is a counter tested with `% 10`. The buffer `out2` in the media encrypt becomes `locked`. The filter `IsNewGroup` is inverted from what it checks: it matches groups with a gid that the server no longer lists and that aren't already left, so it becomes `IsNoLongerListed`. I'm renaming rather than restructuring because the logic is fine; only the names mislead.

Since no behaviour changes, the check is that everything compiles with no leftover references to the old names. After that, the existing behaviour should still hold. Forwarding a text should still store and send `Fw` as the original's count plus one. A forwarded file should still receive the same count. A group missing from the server list should still be marked left with its note. The tick update should still run every tenth pass.